Two lookups in the data layer return the wrong result. Dialog lookups succeed only when the caller passes the id in lower case, so a mixed-case id finds nothing. Score banding is also off: a value below the second threshold returns the second item's own score when it should get the band below it. Dialog lookup should ignore case, and GetScore should return the band below the first threshold the value falls under.

The dialog lookup ends in `_dialogs.TryGetValue(id, out dialog)` and uses the id exactly as the caller passes it. The keys are stored lower-case, so any caller that passes "Intro" instead of "intro" silently gets false. I can lower-case the id with `ToLowerInvariant()` at the lookup. The other option is to rebuild the dictionary with a case-insensitive comparer, but that touches how `_dialogs` is filled, and lower-casing at the lookup is the smaller change. The earlier branch of that method probably needs a look for the same issue. A null id would now throw, so that case needs checking too.

In `GetScore`, the check `i - 1 > 0` skips index 0. When the first threshold the value is below is at index 1, the code returns item 1's score when it should return Scores[0]. Changing the check to `>= 0` fixes this, and at i == 0 the code still falls back to the first item's own score. Tests should cover a value below the first threshold, one between the first and second thresholds, and mixed-case dialog ids.